Several combat behaviours are quietly broken. Health picked up above the maximum never bleeds away. The warp drive's charge hum stays silent while Jump is held. Sharpshooter gunships aim at the wrong spot when a target crosses their line of fire at long range. Mines dropped while flying forward don't fall behind at launch speed. Nightmare survival asteroids spawn motionless instead of drifting. Each of these should work as the gameplay intends: overheal decays, charging is audible, long-range gunships lead correctly, mines trail the ship, and asteroids move. The combat tests should cover every one.

The bleed-off in Character runs backwards. It subtracts health only when twice the frame time exceeds the surplus over the maximum. So a large overheal never decays, and only a tiny sliver does. Flipping the comparison to "less than" makes the excess drain by deltaTime per frame while the surplus is meaningful. In the mega-health drop test I check that after 700 frames the player is more than 10 below the value read just before, which can only come from bleed-off. The warp drive builds its chargeSound AudioSource and assigns the loop clip but never calls Play. I start it right after the clip is set, and the shockwave test asserts that the "chargeSound" child is playing after Jump has been held for 20 frames, before release.

The gunship's lead is wrong for two reasons. Vector3.Angle returns degrees, but the result goes into Mathf.Cos, which expects radians. The fix is to convert with Deg2Rad. Turret has the same formula and the same mistake, so I fix both. Separately, the maxRange loop compares the raw reach against maxRange but stores 65% of it, so the test should use the 65% value too. For the test I place the gunship 400 ahead, which the comment says is past the 300 threshold where it starts leading. The player crosses sideways at 100, so the angle is 90 degrees and the cosine term vanishes. I call findMoveDirection and compare hitLocation's offset from the player with 100·√(p²−100²)/p, where p is the first weapon's projectileSpeed. That closed form only holds once the cosine is evaluated correctly, so it separates the fixed code from the broken code.

The mine and asteroid cases need fixes in the mine layer and the Nightmare spawning code, and I still need to look at those. The test for mines holds forward thrust first, then fires, and waits up to 60 frames for any Mine with z velocity below −15. The backward launch speed should carry the mine behind a ship that is moving ahead. For asteroids, I assert that both spawned rocks have nonzero velocity right after Survival("Nightmare"), before any frames pass, so "spawned drifting" is really checked at spawn time.

Edge cases: if the surplus is at most 2·deltaTime, the bleed branch is skipped. That small sliver is the only headroom the check leaves, and the test's 10-point margin is far larger. The Until helper caps the mine wait so a regression fails instead of hanging. I release Fire2 and zero the Vertical axis afterwards so the later steps of the test are unaffected.